The fortune wheel's results do not match the percentages set on its segments. Some prizes come up more or less often than their stated odds. Each spin should land on a segment about as often as its configured percent, so that players get the advertised chances.

Right now the wheel builds a list with one slot per percentage point and checks that it has exactly 100 entries. It then "shuffles" the list by calling Sort with a comparer that returns a random -1, 0 or 1, and takes the first slot as the result. A comparer like that is inconsistent: the sort algorithm assumes a consistent ordering, so the output is not a uniform permutation. The first slot ends up biased by the slots' starting positions, which skews the odds away from the segment percents. The sort may also misbehave on the contradictory comparisons.

The fix is to give each slot its own random key, drawn from UnityEngine.Random.value, and order by that key with OrderBy and ToList. This needs System.Linq. Comparing fixed keys is consistent, so the permutation is uniform and the first slot is chosen in proportion to its count. A Fisher–Yates shuffle would also work, but ordering by key is shorter here. The test should spin the wheel many times and check that every one of the 8 segments appears, each with a win rate close to its probability.